When a capture file opens but holds no H.264 stream, the "no H.264 stream" error is logged, but the session does not wind down. The parser keeps reporting that it is running, and the player stays alive with nothing to show. Such a capture should log its error and then leave nothing running: the parser and the player should both stop on their own, without the user having to stop ICAM2.

Today, when the parser's loop finds no H.264 stream in the source, it calls setError with "Error: no H.264 stream in" plus the file name and clears _LocalDevice. It then keeps sleeping and looping, and _StartStop stays true. The player's startPlayer loop runs while its own _StartStop is set and never looks at the parser. So an empty capture leaves both running. The fix is to clear the parser's _StartStop at the point where it gives up, and to expose that state through a small public query on H264_PacketParser. The player checks that query before opening its window and returns with _StartStop false if the parser never started. Inside its loop it disposes itself and breaks once the parser stops. I make the parser's stop the signal, rather than having the player guess from empty rings, because only the parser knows its source is unusable.

The test extends the existing log-stamp test. I rename it to say nothing is left running. After the missing-file case, it writes a pcap holding a single Ethernet frame built around 60 zero bytes with no stream, starts ICAM2 on it, and waits for the log to grow. It then reads _H264_PacketsParser and _H264_Player by reflection and waits until the player exists, the parser reports not started, and the player's _StartStop is false. Finally it checks that the exact error text for that file reached the log. stopICAM2 still runs in finally, so it probably has to tolerate components that have already stopped; that needs a look.